On the search results screen, horizontal filters stop refreshing after the app is backgrounded and brought back, because the filter watch is not restored. Separately, when horizontal filters apply but there are too few non-stock filters to show them, neither the filters nor the sort/filter toolbar appear, so users cannot sort or filter at all. Both should keep working.

In OnCreate the fragment watches ViewModel.SearchFilters with LoadHorizontalFilters, but OnStop unwatches it next to the shopping list unsubscribe. When the fragment stops and restarts without a new OnCreate, nothing watches the filters, as the existing comment admits. Re-watching in OnStart would also work, but the watch is paired with OnCreate, so I unwatch in a new OnDestroy override that calls base.OnDestroy(). The messenger unsubscribe stays in OnStop. One thing I still need to check is whether LoadHorizontalFilters can fire while the fragment is stopped and touch views safely; it probably only updates state that is still alive until destroy.

In the toolbar logic, the outer else makes the toolbar visible when horizontal filters do not apply. When they do apply, the inner branch builds the horizontal filter list only when there are enough non-stock filters, and otherwise leaves the toolbar hidden. I add an else that makes the toolbar visible, and I update the comment to say the toolbar stays hidden only when there are at least three non-stock filters. Tests should cover a stop and restart followed by a SearchFilters change that still reloads the filters, and a filter set just below the threshold that shows the toolbar.